The WinUI view managers and sub-view managers have built up unused `using` directives. They add noise, hide which namespaces each file really depends on, and make refactors harder. The files should keep only the imports they actually use, and the build should behave exactly as before.

This file imports several namespaces that nothing in it seems to reference: MELDADEX.Central.Manager.DataObjects, MELDADEX.Central.Manager.Views, MELDADEX.Reports.Manager and MELDADEX.Central.Manager.BusinessEntities. The Module alias still points into MELDADEX.Reports.Manager.BusinessEntities, and a using alias resolves on its own, so dropping the plain MELDADEX.Reports.Manager import should not break it. The CustomerDetailModel alias and the remaining imports stay. I am doing this cleanup across the view manager and sub-view manager files together, so the same kind of dead using directives go from those as well, for example the ExtensionMethods and Models.* imports in the grid sub-view managers.

The risk is an extension method or a type that only resolves through one of these namespaces. I still need to check that no such member is used before trusting the IDE's "unused" hint. The test is that the solution compiles cleanly with no new warnings. There should be no runtime change, because using directives only affect name resolution.